The JSON row-lookup helpers are named MathJsonByIndex. This is a misspelling of "Match" that misleads anyone searching for or reading the lookup code. Callers should use a correctly spelled MatchJsonByIndex name, and every call site across the game, audio and config code should keep working exactly as before.

MiscUtils defines two extension overloads of MathJsonByIndex. One matches a row by column name, and the other matches by column index. Both return the first matching row or null, and both take an optional logIfMissing flag. GameConfig uses them to pick the level row by "Level" and the round row by column 0. SingleGameManager, GameDataToStarConfig, GameModelBase and the audio lookup by "AudioTag" call them as well. The behaviour is fine. The name is simply a typo of "Match", and that makes the helper hard to find.

I'm renaming both overloads in place rather than adding a correctly named wrapper and keeping the old one. With a wrapper, two names would keep circulating. A clean rename lets the compiler flag any call site I miss. Both the extension-call form and the static MiscUtils form have to change. Arguments stay the same, including the explicit false passed for logIfMissing. I should also search scenes, scripts and any reflection or string-based uses for "MathJsonByIndex", which would not fail at compile time. The project building and the level, round, star and audio lookups still resolving is enough of a check.